The add-in tests hand-build the page's replies to the scripts the add-in runs, repeating the Base64 UTF-8 JSON encoding of the copy payload and of the pending instruction in each test. That is brittle and noisy. The fake page should answer these itself, the way the real page would.

Right now each test registers its own entry in `page.ScriptAnswerers`. The copy-message test matches a script containing `getMessageCopyPayload("<id>")` and returns Base64 of a JSON object with `Text` and `Html`. The workflow test matches `getPendingInstruction` and returns the instruction as Base64. Both copy the page's wire format, so any change to it means editing every test. The copy answerer also hardcodes "5" as the text, which only loosely tracks what the page actually shows.

I'd rather the fake `CoreWebView2` keep the state the real page holds and answer from it. That means an `InputText` property for the pending instruction, and the messages it has received through `append-message` for copy payloads. Then the workflow test sets `page.InputText = instruction`, and the copy test needs no setup at all. `System.Text` can probably go from the workflow test file. The fake page still needs a look so that copy returns the stored text and HTML for known ids and nothing for an unknown one such as 999. The tests should pin down that copying a real answer puts its text on the clipboard, and that an unknown id leaves the clipboard holding "before".